When the program is started with fewer than three command-line arguments, the error is reported, but an empty .xml file is still left in the LEAP Link Directory. LEAP probably then picks up a blank instruction. A missing matter or document GUID should stop the run before anything is written to that folder. The error should still be reported as it is today.

Today the code gets a fresh, unique .xml name from ReturnDocToLeapXMLFilename. It opens a FileStream on it with FileMode.CreateNew, and only inside that Using block does it build sFileContent from My.Application.CommandLineArgs(1) and (2). If either argument is missing, the index throws after CreateNew has already made the file. The Using block closes the stream, but the zero-byte file stays behind, and ErrorHandler reports the exception. The cause is simply the order of the steps.

I'll build sFileContent and write its debug line before the stream is opened. The missing argument then throws while nothing exists on disk, and the existing ErrorHandler path reports it unchanged. I could instead delete the file in the catch, or check the argument count up front. Deleting leaves a short window where LEAP might read the empty file. A separate count check would duplicate the message ErrorHandler already gives. Reordering is the smallest fix. With three or more arguments the content, the encoding and the write stay the same; only the content and its debug line now come before the file is opened.

A test should run with two arguments and check that the LEAP Link Directory gains no new file and that the error is reported. A second test should run with three arguments and check that the file holds the expected Open_Link XML.